A host that opens a decoded record of any logger family (Commeter, MSUnit, Multilogger, RSLogger, ULogger) should get the channel-by-channel and all-in-one graphs, statistics, filtering and export/report menu through one common entry point. It should not have to repeat chart and graph-source wiring for each family.

This file in the Melvitia.Record.RecordGUI namespace pulls in chart, graph-engine and record-type namespaces: Melvitia.Chart.CSCIChart, GraphDataEngine and LineGraphSource, RecordDataTypes and its Util, RSLoggerRecordType, UloggerRecordType, and RecordGUI.Wrappers. That probably means it wires up graphs and family-specific data itself. I am moving the shared wiring into an abstract RecordGUIController. Its constructor builds the RecordModel through CreateDependentRecordModel, then the FilterViewModel, the RecordDataGraphController, the StatisticsViewModel, the GraphChanByChan view on the dispatcher, the ExportAndReportWrapper and the menu. A subclass only has to supply its model. I prefer this to keeping a per-family copy of the wiring, because the steps are the same for every family.

Once that is done, the imports this file no longer uses come out. It keeps the five family model namespaces, RecordCodecs, Turtle Wrappers, VisionDataModel and Abt.Controls.SciChart. ExportAndReportWrapper now lives under ViewModels.ExportAndReportViewModels, so references to the old RecordGUI.Wrappers location probably need a look. The main check is that the build still compiles. The example program should also open a controller for each family name and show both graph tabs.